The access verification code reads and writes a product's registration under a registry path that contains an extra separator between "SOFTWARE\ValneLorCloud" and the product code. The other readers, such as the new tests, open the plain single-separator path, so they do not reliably find the registration, access key or company name. Depending on the registry implementation, lookups may fail or go to an unexpected place. Every lookup should use the plain "SOFTWARE\ValneLorCloud\<productCode>" path. The service client fields also need to point at the proxy types' current namespace so the project builds.

Right now the access-rights reader, the second read-only reader, gfGetMnpAccessKey and the company-name lookup all open their key with "SOFTWARE\\ValneLorCloud\\" + "\\" + productCode. That puts two backslashes in a row before the product code, so the path holds an empty component. Windows' registry API may or may not accept that. The file-backed registry that the tests point to through MONO_REGISTRY_PATH probably does not treat it the same way. Either way, the path disagrees with how the tests, and probably other callers, address the key: they open "SOFTWARE\\ValneLorCloud\\" + productCode.

The fix is to drop the stray "\\" literal in each of those four OpenSubKey calls and leave the permission checks and rights exactly as they are. That means ReadWriteSubTree with FullControl in the first one, false in the read-only one, and ReadWriteSubTree with ExecuteKey in the two lookups. I considered normalising the path through a shared helper or constant. That would be tidier, but it widens the change. The repeated literal is the pattern the file already uses, so I keep each call in place and only correct the string. I still need to check whether the code that creates the key during processRegistration builds the path the same way. If it also has the doubled separator, it has to change too, or the readers will look somewhere the writer never wrote.

For edge cases, a productCode that has never been registered must still yield a null baseKey3. The existing null checks then return "NF" from gfGetMnpAccessKey and from the company-name lookup. Nothing about the returned values or the "NF" defaults should change. The only difference is which key is opened.

Separately, the two service client fields cl1 and cl2 name their proxy types under gfMarsAccessVerification.gfMarsProdConfigXm and gfMarsAccessVerification.gfMarsQb003. Those proxies are now to be referenced under velmeNia, the namespace the registration form lives in. So both field declarations and their constructors need to name velmeNia.gfMarsProdConfigXm.Service1Client and velmeNia.gfMarsQb003.Service1Client. The rest of the class is unaffected as long as the proxies keep the same members. I should confirm that in the generated reference code rather than assume it.

The tests should pin down a few things. After processRegistration, the key at the single-separator path exists and holds AccessKey in the "MN" plus seven digits form. It also holds the company details, with the ampersand entity turned into "and". Before registration, gfGetMnpAccessKey returns "NF", and afterwards it returns the stored key, which stays the same when the product is registered again. Because each test run uses a fresh product code and a copied registry folder, any leftover key written at the doubled path would show up as a mismatch. That makes the path itself what these tests really verify.